In the mesh viewer, failures that happen after the resource chooser closes are written to the engine log and then swallowed. Main's handler never sees them, so the run looks successful. Such errors should still be logged with their inner exceptions, then surface to Main. The chooser dialog should also be released once it is no longer needed.

Right now the catch block writes BuildExceptionString(ex) to LogManager and stops there. So a failed entity creation, or a bad mesh file picked after the chooser closes, never reaches Main's handler. The comment even says Main only sees errors from outside this block. I want to keep the log entry, because it records the inner exception chain, and then rethrow with a bare throw so the original stack trace is kept. Separately, the chooser form is never disposed after its ResourcePaths are copied into ResourceGroupManager, so I dispose it right after that loop.

The sibling viewer entry point has the same catch-and-swallow and the same undisposed chooser, so it needs the same two fixes. The test harness currently disposes open forms only after Program.Run returns. Once exceptions propagate, that cleanup must move into a finally block. The About and Controls dialogs in the main form should probably be wrapped in using as well. The test should assert that an AxiomException reaches the caller for both the missing-cube case and the broken-mesh case, and that the log still contains the inner-exception text.